The websocket channel misbehaves after it is stopped and started again. Server token updates and the once-a-minute alert push stop working, because the new client never gets those hooks back. If starting the channel fails partway, the channel lock can stay held, so later calls block. When several stale browser entries are found, only the last entry's values go to the server, and the others are never properly removed. Sending data before the channel has a client throws, and that send is lost. All of these should just work, so the channel recovers cleanly after a restart.

Right now, StartWebsockChannel builds a new wsClient and attaches the client's own events, then starts timer_websock_alert_update. The stop path is different: it calls StopWebsock, nulls the client and detaches Instance_UpdateWebsockServerToken from DBReadWrite.Instance. Its comment says the alert hooks are removed too. So after a stop and start, the timer runs but nothing handles its Elapsed event, and token changes from the database are ignored. I'll reattach both handlers in the start path. I'll detach each one first, because the first start may find them already hooked somewhere else, and a double subscription would send alerts twice. Detaching a handler that isn't attached does nothing, so this is fine on every path.

The catch in StartWebsockChannel only logs. The try probably enters lockwebsockcall, and an exception before the matching exit leaves the monitor held by that thread. I'll release it in the catch, but only when Monitor.IsEntered says this thread owns it. Calling Exit without owning the lock would throw a second exception from inside the handler. I still need to check where the lock is actually entered, so that a normal path can't end up exiting it twice.

In the stale browser cleanup, RemoveBrowserDetails is called once with browserid, stage and servertokentime. Those variables are left over from the last iteration of the loop, not taken from the entries that went stale. The entries in RemoveBrowserList look like JSON strings with "bid", "stage" and "time" fields. So I'll parse each entry and send its own values, keeping profilename as it is. One call per stale entry also means more than one call can now go out. A test with two stale entries and one fresh entry should confirm that exactly the two stale bids, each with its own stage and time, get sent. If an entry is missing one of those keys, the indexer returns null and ToString throws. I need to check that whatever fills the list always writes all three keys.

In the websocket send path, wsClient.IsConnected is read without a null check. A send before the channel starts, or after a stop, throws, and the catch then skips the database write that follows. Adding a null check to the same condition skips the live message but still reaches the datatowrite handling. Backup status still never goes out live. Tests should cover that a send with no client still writes to the database, and that after a stop and start the alert timer fires its handler exactly once per tick.